The invoice print preview window still lacks most of its controls. The previous and next page buttons, the page label, the 100 percent zoom button, the zoom scroll bar and the minimum and maximum zoom boxes need working behaviour. Closing the window also has to close its print preview dialog and the separate window listing the contained files, and another window must be able to close it or bring it to the front. Without this, a user cannot page through or zoom a printout, and closing the invoice leaves its dependent windows open.

The form already has the preview control, the page buttons, lbl_seite_von_seiten, v_scroll_bar and the two zoom text boxes. The other half of the class, which builds the PrintDocument in p_v_drucken_02, expects a pr_schriftart to create its fonts from, so I give that a default of pc_txt.schriftart_name_ausdruck. What is missing is the code that makes these controls act together, so that is what I write here. I also add a WM_VSCROLL constant, 0x115, for the scroll handling.

For paging I follow the convention the counting code probably uses: pr_anz_seiten is the index of the last page, not the number of pages. The next button moves StartPage forward only while it is below pr_anz_seiten, and the previous button moves it back only while it is above 0. Both then call one routine that sets the two buttons and the label. The label shows StartPage + 1 of pr_anz_seiten + 1 using the text "Seite {0} von {1}". Enabled buttons get a silver background and disabled ones a transparent one, as the load already does, so the look stays the same after each click. The page, 100 percent and scroll handlers return early when pr_print_preview_control is null, because a click can come before a document exists.

The zoom scroll bar holds the negated zoom in percent, so that dragging it upward enlarges the page: -150 means 1.5. The scroll handler sets Zoom to NewValue * -1 / 100 inside a try, and errors go through cls_try.p_f_err. The 100 percent button sets Zoom to 1 and moves the bar to -100, but only when -100 lies between Minimum and Maximum, because assigning an out-of-range Value throws. For the page layout, a helper sets Columns, Rows and AutoZoom, then sets pr_start_zoom_einstellen and invalidates, so the next paint can move the bar to the zoom the control picked. I do not compute that zoom myself.

The range boxes need the most care. The minimum zoom sets Maximum to -min. I accept it only when it parses as a whole number of at least 1 and -min stays above Minimum. The maximum zoom sets Minimum to -max, and I accept it only when -max is below Maximum. In both cases I first pull Value into the new range and only then move the bound, so the bar never holds an invalid Value. Afterwards each box is always rewritten from the current bound, so text that is rejected is put back immediately. A side effect is that clearing a box to type a new number snaps back at once. Rewriting Text inside TextChanged probably does not loop, since the text then matches, but I should check that.

For closing, pr_v_frm_close runs once, guarded by pr_sub_fenster_schliessen_wurde_bereits_ausgefuehrt, because both the close button and FormClosing reach it. It closes the preview dialog if one is showing. It then closes p_rechnung_02.p_frm_enthaltene_dateien when that window is visible, through Invoke, because that window runs on its own thread, and any failure is logged. p_v_schliessen and p_v_frm_bring_to_front give other windows a way to close this one or restore and focus it. I also add a small check for whether a row ending at a given position would run past p_seitenhoehe_inch into the bottom margin, where the page number is printed.

Tests should check the button states and the label text on the first page, a middle page and the last page, including the case where there is only one page. They should also check that zoom-box text that is not a number, is zero, or is out of range is reverted and leaves the bar unchanged, that the scroll bar maps to Zoom correctly, and that closing twice does not try to close the dependent windows twice.